Several test classes (TimeBillingTests, RecordScreenTests, NavigatorTests, AllocateTests, AccountsTests) each carry their own identical private helper for running a parameterized non-query SQL statement against cnGlobal. Keeping these copies in sync is error-prone. The tests should rely on one shared implementation of that behavior instead.

Today TimeBillingTests has a Private Shared Sub Exec that builds an OleDbCommand on cnGlobal, adds each ParamArray value positionally with AddWithValue("?"), and calls ExecuteNonQuery. The setup code, such as the FeeScheduleDetail insert, depends on it. The same body, differing only in parameter names, is repeated in RecordScreenTests, NavigatorTests, AllocateTests and AccountsTests. The copies differ only in parameter names, so I remove each private copy and let the calls resolve to one shared Exec with the same signature.

The Scalar and Query helpers look similar and could be consolidated too. I leave them for now because their return types differ between classes (String in one, Object in another), and merging them would change behavior. The shared Exec has to keep the ParamArray signature and the positional "?" binding, or existing calls like NavigatorTests' Guid and Date parameters will break. I still need to check where it lives and that every test project references it. The existing setups running unchanged are the test that matters.